The infringement classes in this namespace have unreadable names such as 뎌 and 덽. That makes the rule code hard to follow, and comments that point to other classes by those names say nothing useful. This class, the one for "extended-crew driving repeated too often", should get a descriptive name. Its references to the related driving class should read clearly as well. Behaviour must stay exactly the same.

This class counts repeated extended driving. It sorts the events, skips the first two, and keeps the longest duration among the events that are the extended-crew daily driving type, which is currently called 덽. The grading in 돛() then uses steps at 600 and 660 minutes. A reader sees neither 뎌 nor 덽 as meaning anything. The comment "Same 600 and 660 steps as 덽 itself" only helps someone who already knows what 덽 is.

I am renaming 뎌 to ExtendedDrivingOverTwiceWeekly, including both constructors. The cast and the comments move to ExtendedDailyDrivingOver9Hours, which is the new name for 덽, renamed alongside this class. I am keeping the names that come from the shared base 돖.뎂 and from 돛 (돢, 덷, 돎, 돛, ek) as they are, because they belong to other types and renaming them would spread much further. Every construction site, probably in the rule evaluator under 돖, has to use the new names. Those sites and any serialization that depends on type names still need a look.

There should be no change in logic. The loop start, the as-cast filter and the thresholds all stay as they are. A test should check that events past the first two that are ExtendedDailyDrivingOver9Hours still feed longestDriving, that other event kinds are skipped, and that the grades around 600 and 660 are unchanged.